When a document with data-bound elements (barcode, QR code, text and similar) is saved and reopened through binary serialization, each element's data source comes back without its connection kind. The query, connection string and table name survive, but the connection type is lost. Preview and print then cannot tell how to open the stored connection string to read the column's records. The connection type should survive a save and reload like the other data-source fields.

In this class, LoadFromStream and SaveToStream carry the data source's QuerySql, ConnectionStr and TableName under keys built from a DrawObject entry name plus the orderNumber, followed by the DataSourceList. ConnectType is not among them, so after a stream round trip it stays unset. Until now that probably did not matter much. Now the data-source helper fills in ConnectType when a column is bound, and the base class's GetDataList, GetDataTag and HasDataSource are about to delegate to DataSource. With that, a lost ConnectType means preview and print would open ConnectionStr the wrong way, or not at all.

I'll add a DrawObject.entryConnectType key, then read and write ConnectType right next to TableName using the same string.Format pattern. That keeps the key order and style consistent with the neighbouring fields, and base.LoadFromStream still runs last. The same pair of reads and writes has to go into every other drawable that streams its data source, and the XML path should stop describing ConnectType as unsaved. One edge case is older streams: they have no ConnectType entry, and info.GetString will probably throw when the key is missing. That needs a look before I decide whether old files must still load. Also, if ConnectType is null, AddValue stores the null and GetString should hand it back as null. A test should save an element with a non-empty ConnectType and confirm it comes back equal after a reload, alongside QuerySql, ConnectionStr and TableName.